When the mobile lobby starts without any known referrer, for example on a fresh install opened without a referrer link, it still goes to the main lobby screen once the pairing PIN arrives. That leaves the player on a lobby that isn't tied to any account. In that case the lobby should send the player to the QR-scanning step first. When a referrer is already known, it should keep going straight to the lobby as it does now.

Right now, once the device response carries an OTP, the loading state stores it in MobileOtp. After a 1.5 second delay it always calls Parent.Change("Ready"), whatever the referrer state is. The referrer lives in ReferrerUtils.ReferrerId, and zero means none is known. So a first start with no saved ReferrerIdLast and no deep-link referrer lands on the main window with nothing to show balances for. The fix is to branch at that same transition: go to "ScanQrRequiring" when ReferrerUtils.ReferrerId is 0, and to "Ready" otherwise. The delay stays the same, so the loading window still lingers briefly either way.

I'm deciding there rather than letting Ready detect the missing referrer and bounce. That avoids showing the main window for a frame. It also keeps Ready's PIN-refresh and balance loops from running without an account. The "ScanQrRequiring" state has to exist in the parent state machine, and I still need to check that. I also need to check that ReferrerId is already set from the deep link or saved data by the time the OTP arrives. The org.RvnTools namespaces are moving to org.ElvoMex, so the usings and the fully qualified Translation.Text reference follow that. Settings becomes a plain using instead of a static one.

Tests should pin down three things. A saved referrer such as 1001 still reaches WindowMain with a five-digit PIN. A deep-link referrer counts on the first start. No referrer leads to the QR scan state instead.